The complex's coward scientist does not fight. He fires only a placeholder round, has no held shot, and never gets the grenade that the game's start gives the ordinary scientist. He should shoot his real round at the player, throw his grenade, and still die to a killing blow, like any scientist. A test should cover this.

CowardAsset currently builds the coward with EnemyPrefabs.Scientist around a PlayerRig.Placeholder("ScientistBullet", 0) and passes the result through Drops. So he has no real round and no held shot. Launchers.Join also only calls Grenadier on LevelContents.Scientist(), which leaves the coward without a grenade. His controller is probably Scientist_Controller underneath, with only the spawn rules his own, so he should be assembled exactly as LevelContents.Scientist is. I'll reuse LevelContents.Shooter with EnemyPrefabs.Round("ScientistBullet") rather than copy HeldShot and Scrap by hand, which means making Shooter internal. The coward then loses the Drops wrapper in favour of Shooter's Scrap, and that still needs a look. Join also has to call Grenadier on the coward asset.

The test joins the player and places the coward 4 m away, facing him. It runs up to 400 frames until the player's lastDamage reads "GrenadeHazmat", and checks along the way that a ScientistBullet(Clone) appeared. It then deals 1000 Bullet damage to the "Core" child and asserts isDead. This pins down the round, the grenade and that he can be killed.